The macro parser expects its own names for token kinds, such as begin-macro, begin-index, the comparison operators and the comma, but the tokenizer does not provide them. Until the parser's names line up with what the tokenizer produces, macro templates cannot be parsed.

Today StringTokenizerOfeDocArrangementClass classifies each Token with a TokenDef value such as eMOPEN, eBOPEN, eSOPEN, eMCLOSE, eKCLOSE, eCOMMA or eEOF. The parser, which appears to be in another file, probably refers to token kinds under different names: eBEGIN_MACRO, eL_IDX, eYENCOMMA, eSEMICOLON and so on. Those names are not defined anywhere, so the two sides do not connect. I could rename the TokenDef members, but that would touch the lexer and every other user of those names. Instead I will add a nested public enum whose members are aliases set to the matching TokenDef values. That way a Token's def can be compared against the parser's names without changing the numbers.

The risk is in the mapping itself. Some pairs are not obvious. eRPAREN maps to eMCLOSE, eSEMICOLON to eEOF, and eCOLON to eSIGN. Each of these needs a check against what the lexer actually emits for that character. A test should assert each alias's numeric value, and should tokenize a sample template with macros, index brackets, comparisons and commas to confirm that the parser accepts it.